Clearing the final boss level of a region and pressing Continue on the victory screen should leave the player on an uncovered snowfield map and move them on to the next region, showing its synopsis. Today's test only covers the snow map with a pass preset, so the hand-off from one region to the next goes unchecked.

The existing test sets SnowMapCustomsPass to 10, goes straight to the map, plays level 10 and checks that Continue hides VictoryUI and GameUI and shows SnowfieldMapUI. That proves the map ends uncovered, but it never reaches the point where finishing a region's boss should advance the player. I want the scenario to start one step earlier. I set OceanCustomsPass to 9 and OceanSynopsisWai to 1 so the ocean synopsis is not shown again. Then I enter through ToChapters, drag across to reach Island/Ocean, scroll the map and play the boss level.

After Continue, a Drop reward screen may appear, probably depending on the reward roll. So I dismiss it conditionally by clicking Mapimage and waiting before asserting. The test then pins down three things: SnowfieldMapUI is shown, EnumManger.intance.sectionType is JungleMap, and Synopsiswai is displayed for the new region. The drag coordinates assume the current chapter layout and may need adjusting if it changes.